Freezing a boss a second time while it is already frozen disables it completely instead of leaving it at half speed. Bosses should only ever be slowed by freeze, and a repeated freeze should change nothing, so boss fights stay playable.

Right now the STATUS_FROZEN case folds three things into one condition: the effect is a freeze, the object has a BossEnemyHandler, and e.slowdownFactor is still 0. On the first freeze all three hold, so the boss is slowed by a factor of 2. On a repeated freeze the factor is already 2, so the whole condition is false and control drops into the else branch. That branch is the normal-enemy path, which disables attackHandler and probably more, so the boss ends up fully frozen. The zero check was meant to prevent double slowing, but putting it in the outer condition also sends bosses down the non-boss path.

I will keep the boss check as the outer condition and move the zero check inside it. A boss then never reaches the disabling branch, and the slowdown is still applied only once. A test should freeze a boss twice and check that attackHandler stays enabled and the slowdown is applied once, and check that ordinary enemies are still disabled.